Tax statements need to carry the delinquent penalty schedule. Today the schedule control only fits its existing use. It can't take the boilerplate's ++PENALTY++ text as its heading, and it can't size its rows to match a statement. Statements need both so the schedule reads as part of the printed bill.

The delinquentPenaltySchedule control already has a constructor that takes the penalty list, the delinquent years, a base year and a boolean flag. It builds the schedule with its own m_header text and its own font on the m_month and m_amount rows. For a statement I want the ++PENALTY++ section text as the heading and the rows at the statement's font size. I'd rather not make every caller compute the base year and pass the flag. So I'll add a thin overload that chains to the existing constructor. It uses the year before the first penalty's tax year, or sqlCollector.currentYear() when the list is empty, and it passes false for the flag. Afterwards it overrides only the header text and the row font.

For edge cases: an empty or null penaltyText keeps the default header. A fontSize of 0 or below, with a default of -1, keeps the default font. When a size is given, the rows use Verdana at that size, and m_header keeps its own font. The statement renderer still needs to call this overload. A test should pin down the base year for empty and non-empty lists and the two override conditions.